In the healer summon for the boss drone plane, the local named `spawnPos` is misleading. It is not where the healer spawns. It is an offset of radius 12 added to the boss position to give the point the healer moves to. Rename it so the name says what it is, with no change in behaviour.

At present the summon draws `Random.insideUnitCircle`, lifts it into the XZ plane, normalises it and scales it by 12. It stores the result as `spawnPos`. `entityHealer.Set` gets `entity.transform.position` as the start and `entity.transform.position + spawnPos` as the next point, so the value is an offset toward a move-in target on a ring around the boss. It is not a spawn position. Calling it `moveInOffset` matches how it is used and agrees with the comment above it. I am keeping the rename local and leaving the arithmetic alone. That includes the zero-sample case the comment mentions, where normalising gives a zero offset.

The same kind of tidy-up goes through related code: `randomExplosionPosition1` in the tank explosion, `_soldier` in the stage 2 sequence, `InitializeNodeNode23`, `entityNew`, and the V/W locals in `PlayerHitListener`. For each one I need to check that every reference is updated. Nothing should change at runtime, so the check is that the project compiles and the healer still moves in to a point 12 units from the boss.